After an overlapped send or receive on this port class finishes, the operation is still treated as outstanding. A successful read or write should be recognised as finished so that its cleanup does not handle it like an abandoned one. Reads that return nothing or fail should still report -4 and leave the caller's reply untouched.

In the overlapped paths of the two write routines and the two read routines (string and byte), the retry loop ends with index = Retries once the operation completes. The pending flag that marks an I/O as outstanding is never cleared there. The cleanup after the loop probably reads pending to decide whether to cancel the request or keep the pinned buffer, OVERLAPPED and event alive. A completed operation therefore looks exactly like one that was given up on. I clear pending at each completion point, right before leaving the loop. In the read routines that is after printerData or byteArray is assigned and before received is set. I don't drop the flag altogether, because the timeout case still depends on it.

The cleanup code that reads pending still needs a look to confirm how it reacts in each case. A test should open the port in overlapped mode and read with nothing asked, expecting -4 with the reply unchanged. Then it should send ~HS and read successfully, and check that a hung-up printer makes reads return -4.